When a car is holding or waiting on an item from the neutral power-up, such as a shield kept for later, driving through the bullet power-up does nothing, and the ammo is simply lost. Bullet pickups should always refill the gun, whatever neutral item is pending.

Right now GainBullets returns straight away when inUse is true. inUse is the flag a neutral pickup sets while its item is waiting during the delay or is being held. So any primary bullet pickup in that window is thrown away. GainBullets also clears inUse at the end. That is wrong for the same reason: the flag belongs to the neutral item, not to bullets. The comment in Neutral even explains that the bullet case leaves inUse clear only because GainBullets returns early. So both the guard and the reset have to go together, and GainBullets must leave inUse alone. I should also fix the Neutral comment so it no longer gives that reason.

The neutral bullet branch should still work. It keeps inUse clear during its 1.5 s delay, so with the guard gone nothing changes for it.

A test should give a car a held shield from the neutral pickup, with the random seed fixed so the shield is chosen, and check that the use button is active. Then it drives the car through the bullet pickup and checks that NoOfAmmo goes up by the full refill and that no errors are logged.